The SILS compiler code is very hard to read and review. Record fields on plant, IR and program types are reached through short opaque names such as boe, boi, bxa, axy, byp, byw, bzk, bzq and bzn. That makes validation logic like the assembly chain walk, scene binding checks and the recompile-and-compare seal almost impossible to audit. We want these accesses to use meaningful property names that say what each field holds, such as conveyor id, next conveyor, asset type id and scene bindings. Behaviour, error messages and the sealed JSON and hash must stay exactly as they are.

Right now every field access here goes through a cryptic member name. collectAssemblyChain compares cur.boe against the seen set and against exitLane.boe, and follows cur.boi to the next lane. bindPredicateObserve reads o.axy.axj for the scalar kind and passes o.axw into SilsObserve. bindScene checks program.bzq, looks up plants in program.bzk, and validates byp, byq, byr through byv and byw on each SilsSceneBinding. It also parses program.bzn and rebuilds SilsProgram from twenty-one positional program fields plus the new JSON, hash and bindings. Nobody can check that the right argument lands in the right slot without looking up each name.

The fix is to access these through descriptive property names: Id and NextConveyor on PlantConveyor, and Id on the assembly binding. Field.Kind and QualifiedName go on the scoped observe. On the scene binding they are AssetTypeId, ModulePath, SourceSha256, PackageSha256, DeliverySha256, PackageContentSha256, SdkSha256 and Projection. JointId, AssetJointId, Unit, Gain and Offset go on projections. Axes, Couplings and Features go on the plant, Id and Unit on couplings, and the full set from Schema to AssemblyProduction on SilsProgram. This is a pure rename at the use sites. Every condition, comparison, regex and message string stays as it is.

I could add helper accessors or local aliases in this file. But that would leave the type definitions opaque and copy the mapping in many places. Renaming at the type level means the compiler checks every use. I also have to rename the other partials of SilsIrCompiler that touch the same types, like the production admission check (ir.Products, entry.Id, entryWork.InitialFinished and so on) and the work planner (w.ActionPolicy, w.SensingPolicy). Some names here, such as binding.bwc and the helper classes jj, jk, caj, probably stay opaque for now. That is fine as long as they build.

The risky spot is the SilsProgram constructor call in bindScene. The argument order must match exactly. Only the manifest JSON, its sha256 pin and the scene bindings are replaced, and every other field passes through unchanged. In order that is Schema, CompilerVersion, Source, SourceHash, EntryWorkId, ActiveScope, Ir, WorkPlans, Calls, Observes, Guards, InputPorts, OutputPorts, Plants, BindingPlanSha256 and ControlIrSha256. Then come the new JSON and hash, then ExecutionOptions, the bindings, ProductBindings, CallLifecycle, Production and AssemblyProduction. The old names mapped one-to-one in declaration order, so I need to keep that order. The same goes for validateCompiled. It calls compileBound with Source, Plants, EntryWorkId, ExecutionOptions, ProductBindings, CallLifecycle, Production and AssemblyProduction, then bindScene with SceneBindings. A swapped pair of same-typed strings would still compile but would break the seal.

Edge cases carry over unchanged. The cycle check runs before the exit-lane check. An exit lane that still has a NextConveyor is rejected. A lane with no next conveyor that is not the exit lane produces the "unreachable" error, with the binding Id in it. Empty projection lists and duplicate targets fail, and all five pins need lowercase sha256 hex. The comment about byb should say AssetJointId so it matches the code.

Tests should pin down behaviour preservation. Use known inputs and assert the sealed JSON string and its "sha256:" hash are byte-identical. validateCompiled should accept a freshly compiled and bound program, and reject one with a single field tweaked. The assembly chain cases should cover cyclic chains, exits that continue onward, and unreachable exits. Scene binding cases should cover a bad module path, an uppercase pin, and a duplicate joint.